The PVP lobby network handler does not build. Its packet-parsing code creates room-list entries, connected-user records, room-detail players, photo flags, battle-party info, full room data and observer lists in a single step from the decoded fields. Most of those data classes have no way to be built like that, and the observer list call probably does not match what the observer type expects. The lobby, room list and room entry must compile and fill every field from the packet. The comment about which photo field holds the y/n flag is also wrong and should be corrected.

The handler reads each packet field by field and then builds its data objects in one call. The room-detail reader already does new PVPRoomDetail.PlayerInfo(seq, gender, hair, face, nick, lvl, grade, new Photo(...), decoNick). PlayerInfo and Photo only declare public fields, so that call has nothing to bind to. ConnectUserInfo, RListObj, BattlePartyInfo and PVPDataRoom are in the same state: fields, no constructor. The parsing code elsewhere in the file probably builds them the same way, and I still need to check each of those call sites against the argument order I choose.

I could rewrite every call site as object initializers. I would rather give each class a constructor whose parameters follow the order the packet is read and the calls already use. That keeps the parsers as they are, and it puts the few conversions in one place instead of repeating them at each caller. For Photo, the existing call passes string.Empty first and the y/n string second. So the constructor takes url then use, and a new photo has an empty url and a use of "y" or "n".

That argument order also shows the comment above the PlayerInfo loop is backwards. It says the url field carries the y/n flag and use is left empty. The reverse is true: use holds the flag from the toggle byte, and url stays empty until the photo is requested. I'll fix the comment so it matches the code. ConnectUserInfo takes a raw uint toggle and builds its Photo the same way, with nonzero becoming "y". It also needs a one-argument form that takes only the user seq, with null strings and zero numbers, for places that know only who connected. That form ends up with use "n".

PVPDataRoom takes its fields as bytes from the wire and needs conversions. teamMode and observerMode are enum casts from the byte. isVip, isAlreadyPlay and isMovable are true only when the byte equals 1, so any other nonzero value reads as false. I'll keep that exact comparison rather than != 0, to match how the flags are compared as == 1. LockDown and isPassLock already arrive as bools. The arrays UserSeq, SlotStatus, SlotTeamStatus and SlotVehicleID are stored as given, not copied, so callers must not reuse those buffers for the next packet. BattlePartyInfo stores pvpMode along with the counters. Its comparison depends on the current pvpMode, so the constructor has to set pvpMode from the caller and not leave it at a default.

The observer-list reader calls new PVPRoomHelper.ObserverInfo(sortMode) and then adds observers in the loop. The observer type probably wants its list passed in, so I'll pass sortMode and a fresh empty List<PVPRoomHelper.ObserverInfo.Observer>. That way the loop adds to a real list and not a null one. I still need to confirm that signature in the helper. Other files in this build also move to renamed enum members and call shapes, such as the room list's USER_PHOTO command and the IGNORE quiet mode, and those must agree for the build to pass.

A test should parse a room-detail packet and check each player's photo.use is "y" for a nonzero toggle and "n" for zero, with url empty. It should build a PVPDataRoom with isVip set to 1 and then 2 and check true and false. It should check that teamMode and observerMode map to the expected enum values. It should build a ConnectUserInfo from a seq alone and check it has a non-null photo with use "n". Finally, it should run the observer reader with a totalCnt of zero and check the list is empty but not null.